When a folder containing several favourited items is moved, only one of those favourites gets its url updated. The others keep pointing at the old location and break. The same happens when a document or folder is favourited more than once. Every favourite that matches a moved object, whether by path or by the id fallback, should follow it to the new location.

Separately, the comment on favourite removal wrongly says that removing folder "/A" also drops "/AB". It should describe the real matching rules, so readers aren't misled about what gets removed.

In the move handler, each moved object looks for a single favourite with FirstOrDefault. A favourite matches when one of its url elements, after EncodingHelper.DecodePath, equals the old path for a document, or starts with the old path for a folder or any other non-document type. If nothing matches by path, it looks for a favourite whose raw url equals the object's id. The single result goes to UpdateFavorite, the xml is saved and FavoritesChanged is published.

The prefix test for folders can match many favourites at once: every favourited file or subfolder under the moved folder. FirstOrDefault stops at the first one, so the rest keep the old path. That is the bug. The matching predicates are already right; only the cardinality is wrong.

I'll switch both lookups to Where(...).ToList(). The empty check becomes Any(), and UpdateFavorite is applied to each element. I'll leave UpdateFavorite and the predicates unchanged. The id fallback still runs only when the path query finds nothing, so the rule that path matches win over id matches stays the same. The alternative is a loop that calls the existing first-match logic repeatedly. That would be awkward, because once a url is rewritten it no longer matches, and it could spin on edge cases. Collecting the matches once into a list before mutating anything avoids that, and it also means editing the elements doesn't disturb the lazy Descendants enumeration. Saving and publishing stay inside the per-object block, so there is still one save and one FavoritesChanged per moved object that matched, not one per favourite. I'll update the comment above the loop to say "every matching favourite".

In the removal handler, the comment claims that removing folder "/A" drops "/AB". The logic there is a plain StartsWith on the removed folder's path. Folder paths probably carry a trailing "/", so "/A/" would not prefix "/AB/". That premise is worth confirming against how folder paths are built before I reword the comment; the removal code itself doesn't change.

Edge cases to watch: a favourite that matches under one moved object and then again under another moved object in the same batch. The second pass sees the already rewritten url, which is the same situation as before. Also, when no favourite matches, there must still be no save and no publish.

Tests should cover moving a folder with two favourited descendants and checking that both urls are rewritten. They should check that a document favourited twice gets both entries updated, and that the id fallback updates every id-matching entry but only when there is no path match. Finally, they should confirm there is exactly one save and one FavoritesChanged per moved object that matched, and none when nothing matched.